Instantiating prefabs from template fields still goes through explicit casts to GameObject, either a C-style cast or "as GameObject". That is noisy, and in the "as" form it can hide a failure as a null. The clones should come out correctly typed without any cast.

In Awake, CountrySelectorPopupComponent clones FlagContainerTemplate once per sprite in the flag atlas. It wraps the Instantiate call in a (GameObject) cast, then sets the clone's child sprite, label and name. The cast is there because the non-generic Instantiate returns Object. Assuming FlagContainerTemplate is declared as a GameObject, the generic Instantiate overload probably infers T from the argument and returns a GameObject directly, so the cast adds nothing. I'll drop it and let the assignment type-check. OnlineStakesScreenScript does the same thing with "as GameObject" on StakesButtonTemplate, and I'll clean that one up as well for consistency.

Before relying on inference, I still need to check that both template fields really are GameObject and not Object. If one isn't, the cast-free form won't compile. Behaviour otherwise stays the same. A quick check that the flag list and the stake buttons still populate with the right names is enough.